The pause setter and local-player registration call methods that the new networked game manager, GameManagerScript, does not offer. As a result the project fails to build, and neither pausing nor joining a round reaches the server. Both requests should reach the server as networked commands again.

Today the pause setter sends a command only when GameManagerScript.Instance exists and its IsPaused differs from the new value. Registration forwards netID and the snake and stage skin item names, but only when isPlayer and isLocalPlayer are both true. Both paths call CallCmdSetPause and CallCmdRegisterPlayer. GameManagerScript is now a plain NetworkBehaviour whose commands probably carry the ordinary Cmd names, so those CallCmd-prefixed members are not there to call.

One option would be to add wrappers with the CallCmd names to the manager. I won't do that, because the networking layer generates methods under that prefix itself, and hand-written ones would risk clashing with them. The usual pattern is to call CmdSetPause and CmdRegisterPlayer directly on the NetworkBehaviour and let the framework route the call to the server. The null check and the change-only guard stay exactly as they are. Other callers of CallCmd names elsewhere in the project still need a look.

Tests should pin down three things. Setting the same pause value twice sends no second command. A differing value sends exactly one. Non-local players never register through this path.